In the Aging form, choosing to age "as of" a date held in a column instead of a fixed date does not work as expected. The date picker should give way to a column chooser when that option is selected. Each row should then be aged against the date in its own row of that column, so per-row reference dates produce the right aging bands.

The reference-date radio buttons, refDateOtherRadioButton and refDateColumnRadioButton, raise CheckedChanged only into OnCustomRadioButtonCheckedChanged. Nothing reacts to the switch between a fixed reference date and a column. As a result, refDatePicker stays up and refDateCombo never becomes usable. I plan to subscribe both buttons to DateRadioButton__CheckedChanged_1 as well, keeping the custom-band handler, because that handler seems to be the one meant to swap picker and combo. I still need to check that it toggles visibility in both directions and does not fight the custom-band handler. I am wiring both buttons, not just one, so that switching back restores the picker. I would rather keep the designer's event wiring than move the toggling into the custom handler, which deals with a different concern.

The test should fix the whole path on a two-row sheet. The picker is visible at first. After the other radio is checked, the combo is visible and the picker is hidden. With refDateCombo set to "Due" and dateToUseCombo set to "Date", standard bands give 26 days for row one and 40 days for row two (2020 is a leap year). The result sheet named by ToolbarsRes.Aging_Text should then show the 0–30 band and the 31–60 band in column index 4. That proves each row is aged to its own date rather than to one shared date.